The test for the Type 4 and Type 5 make-up-air buildings checks the constructions in the saved IDF, but it never checks that a saved and reopened project gives the same run as the original. A save/load round trip could quietly drop or change make-up-air plant assignments. The test should fail whenever the reopened project's Energy PC output differs from the output before saving.

Right now the test builds each type in a first `Ui.Run` session and saves the project to `Type{n}.idf`. A second session reopens it, grabs the `bld` field and runs `runEnergyPCToolStripMenuItem`. After that the test looks only at the IDF lines, for construction 4 on every surface and 208 on every window. Nothing compares the results. If the reload lost something, such as the make-up-air systems falling off their plant, the output would change and the test would still pass.

I'll add a third string, `before`, to the existing declaration. In the first session, right after the save, I'll trigger the same run menu item and read `Type{n}.txt` from `dir` into `before`. After the second session I'll assert that the current file's text equals `before`. Comparing the entire output text is stricter than checking particular values, and it needs no knowledge of the file's format. This only works if the run output has no timestamps or other content that changes from run to run, and I still need to check that. The second run overwrites the same file, so I have to read `before` before the reopen. The assertion pins down that both building types (4 and 5) produce identical output across a save/load.